With the mouse-and-keyboard scheme active, moving the mouse while pressing a key (say a number key) makes the input scheme flip to keyboard-only and then back on later frames. Listeners see spurious scheme changes. Simultaneous mouse and key use should keep the mouse-and-keyboard scheme steady.

In InputUpdate, the scheme checks run in a deliberate priority order, but the gamepad and mouse branches are each guarded by "currentScheme is not already this scheme". So when we are already on MouseAndKeyboard and the mouse moves in the same frame as a key press, the mouse branch is skipped and control probably falls through to a lower-priority keyboard check that switches to KeyboardOnly. On the next frame the mouse wins again and we switch back. The same flaw applies to Gamepad: already being on a scheme hides the evidence that should keep us there.

The simplest fix is to drop those guards so the highest-priority device used this frame always decides. Re-assigning the same scheme should be harmless, since oldScheme is captured first and change notification probably compares against it; I still need to confirm that. Patching the keyboard branch to also check for mouse use would spread the priority logic around. The test should put the scheme in MouseAndKeyboard, clear recorded changes, then for two frames apply a mouse delta and press Digit1, asserting no changes were raised and the scheme stays MouseAndKeyboard.